Event handler names across the forms no longer match the controls and forms they belong to. Examples are `Form1_Load` on `FrmMain`, `FrmLogin_Load` on `FrmSklad`, `lbSklad_Click` wired to `llSklad`, and leftover `_Click_1` suffixes. Rename them to follow the control or form naming so the code is easier to navigate and maintain.

In the main form's designer code, `llSklad.Click` is wired to `lbSklad_Click` and `llUser.Click` to `lbUser_Click`. These names probably come from an earlier `lb` prefix. The form's `Load` is wired to `Form1_Load`, although the form is named `FrmMain`. The same drift shows up elsewhere. `FrmSplash` loads through `FrmDialog_Load` and `FrmSklad` through `FrmLogin_Load`. Another form has `btnBack_Click_1`, `btnKeyb_Click_1`, and `tbList_ValueChanged` for the `trbList` trackbar. None of this breaks behaviour, but it misleads anyone searching for a control's handler.

I'll rename each handler to the control-name-plus-event pattern, or form-name-plus-`_Load`. The method and its `+=` line in `InitializeComponent` must change together, or the build fails. I also need to update the comment that says "as in Form1_Load".

I'm only renaming, so the handler bodies stay untouched. A successful build is the main check. Beyond that, a quick manual run should confirm each form still positions itself on load and each renamed click still fires. I should also look for any other references to the old names elsewhere in the project.